Three problems in the utility methods. First, compressing a file whose name has no extension fails instead of producing a ".zip" next to it. Second, when compression or decompression fails partway, the source file is still deleted if deletion was requested, so data can be lost. Third, a trailing SQL line comment that itself contains "--" is not stripped from the query. All three should behave correctly.

In CompactarArquivo the target name comes from pathArquivo.Replace(ext, ".zip"). When Path.GetExtension returns an empty string, Replace is called with an empty old value, which .NET rejects with an exception. I handle that case by appending ".zip" to the full path. I leave the Replace path as it is for files that have an extension. The bigger issue is the finally block in CompactarArquivo and DescompactarArquivo: it deletes the input whenever deletarOriginal or deletarZip is true, even when the try body threw. I add a local flag, concluido, set it as the last statement of the try, and delete only when it is set. I keep the try/finally shape instead of moving the delete after the try, so the structure stays the same.

In the comment-stripping loop, when no newline follows a "--" (endPos < 0), the comment runs to the end of the query and should be removed with Remove(startPos). The extra check startPos == tempquery.LastIndexOf("--") fails when the comment text itself contains "--", so that comment probably stays in the query. Since endPos < 0 already means the comment reaches the end of the string, that check alone is enough. Tests should cover compressing an extensionless file, checking that the source survives a failure in either method, and stripping a final comment like "-- a -- b".